The codebase has many casts that do nothing, such as an intermediate int cast when turning the taskbar edge into a Position. They clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour, including where the tray bubble and its arrow are placed.

Here the taskbar edge from GetTaskbarData is converted with (Position)(int)taskbarData.uEdge in two places: once to set viewModel.ArrowPosition, and once as the switch value that picks the bubble placement. C# allows an explicit enum conversion straight from any integral type, and from another enum, so the (int) step adds nothing. uEdge is probably an integral or enum field, so a direct (Position) cast should compile. In an unchecked context it should give the same underlying value, even for out-of-range edge numbers. The existing comment still holds: the cast only works if Position's values match the ABE edge numbers. I leave the cast explicit rather than changing the type of uEdge, because that would ripple into the interop struct.

The same cleanup applies in other files. Redundant (double) casts on int arguments to Point, Rect and FormattedText go, as do four (bool)true casts in property metadata and an (int) around GetSystemMetrics. The hotkey check becomes a comparison against Key.None, which reads better than casting to uint. Nothing should change at runtime. A test should confirm that each taskbar edge still maps to the same Position and the same case, for example that bottom still places the bubble above the taskbar.